No test today covers saving a drawing that mixes annotation and block content and opening it again. A drawing can hold single-line text, multi-line text with paragraph breaks, a block inserted in model space, and a linear dimension. Nothing checks that these survive a save and reopen in the native XML format. The same entities should come back in the same order with their strings, heights and text style intact. Each insert should point to the reopened document's own block, and the dimension should measure the same length. A silent loss here would corrupt users' drawings.

The text tests in Tests.Text build entities in memory and check measurements, such as the rotated dimension test that follows. None of them writes a file and reads it back. Save and open go through the document's own SaveAs and Open, and the event and delegate declarations around opening documents are being touched elsewhere. So I want one test that exercises the full round trip for the entity kinds most likely to lose state. Those are vdText with its height and style, vdMText, whose escaped "\P" paragraph code must survive the XML writer unchanged, vdInsert, whose block reference must be re-resolved on load, and vdDimension, whose length comes from its definition points.

I keep it as a single xunit fact in the existing class and reuse NewDocument for setup. It writes to a temp path with a GUID in the name, using a .vdml extension, and deletes the file in a finally block so failed runs leave nothing behind. I would rather save to a real file through SaveAs than reach into a serializer directly, because the extension-based format choice and the open path are part of what I want covered. The checks open into a fresh vdDocument so nothing is shared with the source document.

The test should pin down several things. The entity count is 4 and the order is preserved, with types checked by Assert.IsType. The text string and the 0.5 height match to 9 decimals, and a style is assigned after load. The MText string is exactly "a\\Pb". The insert's Block is the same object as doc2.Blocks.FindName("Box"), not a copy, and still holds its one line. The dimension's DimLength is 4.0 for points four units apart. Whether an unnamed dimension style and the default text style are written and restored correctly still needs a look if the assertions fail.